Two small problems show up around the team edit and map screens. On the edit screen, the formation pitch sits a few pixels too high and crowds the top help bar, so it should rest slightly lower. The sideways slide between our formation and the opponent's must stay level with it. Separately, refreshing the map after a new game or a load also rewrites the player team's name and kit from a stored selection. The map refresh should only update the map: the facilities and the training pitches. It should not quietly overwrite team data.

The edit screen places the formation pitch from pairs of positions that appear to be start and end points for each transition. EDIT_POS_FOR_F runs from y 108 to 132, and EDIT_POS_FOR_M starts at 108. The two side-slide tables, EDIT_POS_FOR_ENE and EDIT_POS_ENE_FOR, both use y 132. The top help tables end at 115 and 260, so the full-view pitch sits just under the help bar. I move the pitch down by 6: the starts go to 114, and the resting row goes to 138. The ENE tables must use the same 138, or the slide to the opponent's formation would jump vertically at its start or end. EDIT_POS_FOR_M keeps its end at 140, so its travel gets shorter. That end point probably lines up with some other menu layout, so I leave it alone. Nudging one constant and re-deriving the rest in drawing code would spread the layout across two places. Editing the tables keeps every position in one spot.

ReflectContinueGameData currently takes tData_[0] and writes four things into it: the name from save_.strs[0], and bodyImg_, keeperImg_ and uniform_ from selectUniform_. Only then does it call the map updates. This mixes team setup into a map refresh. On a load, it also forces the kit from selectUniform_, whatever the team data already holds. I reduce the method to UpdateTrainingCoatNum and UpdateTenantMapcip, and fix its summary to match.

Before that, I still need to check where else the team name and kit get applied. The new-game path stores the name in save_.strs[0], but I have to confirm that both new-game and load paths set tData_[0] from it and from the chosen uniform. If neither does, a loaded club would show default data. A test should cover three things. First, loading a save keeps the team's name and kit. Second, the map's training pitches and tenants still refresh. Third, the slide to the opponent's formation starts and ends at the resting row.